The border-swipe detection in MobileGesturesListener is inconsistent. The top and left edges use a hard-coded 64-pixel threshold, while the bottom and right edges already use the configurable border width. If the border width changes, only two of the four edges follow it, and the top and left swipe-completion points drift out of line. All four edges should respect the same border setting.

In the NONE state, a touch starts a border swipe when its position falls inside a strip along one of the screen edges. The bottom and right checks compare against Screen.height - BORDERSPAN and Screen.width - BORDERSPAN. The top and left checks compare position.y and position.x against a literal 64. The completion checks for TOPBOTTOM and LEFTRIGHT also use 64 + SWIPESPAN. So the constant governs only half the screen, and the literal probably just mirrors BORDERSPAN's intended value. Anyone tuning BORDERSPAN would get asymmetric hit zones and a mismatched swipe distance on two sides. Whether BORDERSPAN actually equals 64 today still needs a look before I can say behaviour is unchanged.

I'm replacing the four literals with BORDERSPAN, including the completion thresholds, so the distance a swipe must travel stays BORDERSPAN + SWIPESPAN from the edge, measured from the same strip that started it. I'm not introducing a second constant, because the existing one already describes exactly this strip. This is the same kind of cleanup as swapping 24 for ROWS/COLS in the page-flip scripts and -2 for the last-save slot constant. A test should set BORDERSPAN to a non-64 value and check two things. First, a touch just inside and just outside each of the four edge strips enters or stays out of SWIPEFROMBORDER. Second, the top and left swipes fire their events only past BORDERSPAN + SWIPESPAN.